When the panel loads a saved configuration, the setpoint and the high and low temperature limit fields can show their values in the wrong unit. They pick temperature or voltage from the saved calibration flag alone, which may not match the mode the rest of the panel uses. The fields should follow the panel's actual calibration mode so the numbers mean what they say.

Right now, when a configuration is applied, each of the three inputs (SetpointInp, TLimHighInp, TLimLowInp) reads Config.UseCalibration to decide whether to write Config's value into its Temperature or its Voltage property. The class already has a UseCal member that is probably the effective calibration state, for example the saved flag combined with whether a calibration is actually loaded. Where the two disagree, a value is entered through the wrong property, so the displayed number has the wrong meaning even though Module.TempLimitHigh and the other module fields still get the raw Config value.

I am switching all three checks to UseCal rather than adding more conditions beside Config.UseCalibration, so there is one source of truth for the mode. I still need to confirm that UseCal is set before this loading code runs and that the code reading values back out of these inputs uses the same check. A test should load a configuration whose saved flag is on while no calibration is available, and check that all three fields go through Voltage. It should also check the normal calibrated case.